The BIFF writer for the XLS export builds every record's header in two places. WriteRecord handles records made only of 16-bit numbers, while WriteCell writes its own id, length and fields, and it also keeps a copy of the code page that duplicates the encoding. The code should be cleaned up so that every record has exactly one place that writes its header and computes its length, with the exported files unchanged.

Right now WriteRecord writes the id, then the length as data.Length * 2, then each ushort. That covers BOF, the code page record and EOF. The label record 0x0204 has a byte payload after its numeric fields, so WriteCell writes everything by hand and computes the length as 8 + b.Length. This is two copies of the framing logic. It is also how the header length and the bytes actually written can drift apart. The codePage field duplicates state, because encoding.CodePage returns the same value that was passed to Encoding.GetEncoding.

I'll give WriteRecord a byte[] text parameter that goes before the params ushort[] data. The length becomes data.Length * 2 + text.Length, and the text bytes are written after the numbers. params has to be the last parameter, so the text argument cannot be added at the end. I considered adding a separate overload for the byte case, but that would bring back the second path that writes headers.

WriteCell then makes a single call with row, col, 0 and b.Length. That gives 4 * 2 + b.Length, the same length as before, and the field order is unchanged. BOF, the code page record and EOF pass an empty byte array, so their output is identical. The code page record uses encoding.CodePage, and the codePage field goes away.

A test should compare the full byte stream for a sheet with one cell, covering BOF, the code page, the label with its length prefix, and EOF. It should also include a value with an empty string and a Cyrillic value, so that the single-byte encoding length is pinned down.